When an Analyze header is read from a file, its stored header size, extents and regular fields are replaced with fixed defaults. The format checks then never see what the file actually contains. Headers read from disk should keep their own values, while newly created headers still get the defaults.

Right now the constructor that takes a FileInfo and a header size builds the AnalyzeHeaderBlock from the file and then calls Init(). Init() sets SizeOfHeader to HeaderSize, Extents to 16384 and Regular to 'r'. So every value just parsed from disk for those three fields is overwritten. Any later check of the size or magic always passes, even on a malformed or foreign file. The fix is to stop calling Init() in the file-reading constructor only. The constructor that creates a fresh header still calls it, and the one copying from an ImageHeader probably does too. Init() itself stays the same and stays virtual. I'm also updating its comment to say it is for new headers only.

One thing needs checking. Subclasses that override Init() may rely on it running during a read, for example to set other derived fields, so their read paths need a look. Any code that trusted the defaults after a read may now see zeros. A test should read a file with a nonstandard sizeof_hdr or regular byte and assert that those values come through unchanged. It should also assert that a newly constructed header still has 16384 and 'r'.